Several windows keep a reference to the already-open MainWindow under misleading names such as newWindow or window1. These names suggest a window that was just created, which makes the sizing and big-screen code harder to read. Each should use one clear name for the main window.

In Backgroud_Window the constructor looks up the first open MainWindow from Application.Current.Windows and copies its Height and Width. It keeps that reference in a field called newWindow. Nothing here creates a new window, so the name misleads. The same pattern appears in the dialog sized to 85% by 90%, in VideoWindow, in Group_Change (which also reads is_big_screen from it in many places), and in Group_Detail, where the field is window1. I'm renaming the field to mainWindow everywhere so one name consistently means "the open MainWindow".

I'm not pulling the lookup into a shared helper or base property, though the repeated FirstOrDefault line invites that. This stays a pure rename with no behaviour change. The null case when no MainWindow is open is left exactly as it is. Every reference in each class has to change together, including comments that mention the field. The other classes that change too probably need the same check, and a build should confirm nothing still refers to the old names.